Several local variables in the device statistics and alarm-scheme methods have names that are cryptic or misleading: `monthHour`, `allNames`, `data`, `si`, `nums`, `sss` and `datas`. For example, `monthHour` actually holds a count of 2048-hour blocks, and `allNames` holds a SQL filter clause. The names make the SQL building and the good-rate calculation hard to follow and easy to misread during maintenance. Each name should say what its value holds. Behaviour, generated SQL and results must stay exactly the same, and the related query services should get the same cleanup.

The statistics method builds its SQL in pieces. It computes the hour range divided by 2048, plus one, and stores it in `monthHour`. That value is only a loop bound for the union of `spt_values` blocks, so it counts hour blocks and has nothing to do with months. `allNames` is the " and 设备编码 in (...)" clause. It is added only when `TotalCount / 4 > PageSize`, so it is a device-code filter, not a list of names. `data` is the statistic SQL, joined with " union " and sent together with `timeSql`. In the loop, `si` is the statistic rows for one device and sensor. `nums` counts the rows that fall within whatever thresholds exist, and `sss` is the row being checked. In the alarm-scheme method, `datas` is the comma-split sensor names and `si` is the matching alarm configuration rows.

The cause is simple: the names describe nothing, or describe the wrong thing. I plan a pure rename. `monthHour` becomes `hourBlocks`, `allNames` becomes `codeFilter`, and `data` becomes `statisticSql`. `si`, `nums` and `sss` become `sensorRows`, `goodCount` and `row`. In the alarm method, `datas` becomes `sensorNames` and `si` becomes `matches`. One comment refers to `si` by name ("si is not empty here"), so it has to change as well, or it will point at a variable that no longer exists.

The code invites bigger changes, and I am deliberately leaving them alone. The counting loop could become a single `Count` with a predicate. `sensorRows` is a deferred `Where` over `list`, and it is enumerated again by `Any`, `ToList`, `Max`, `Min`, `Average`, `Count` and `GroupJoin`. Materializing it once is tempting. But any of these would touch evaluation or comparison semantics: nullable `>=` and `<=` with null `Value`s, and the order of the threshold branches. A rename can be checked by reading alone, and mixing the two would make the review harder. So the ternary increments, the branch order and the deferred query all stay exactly as they are.

Edge cases are mostly about scope. I need to confirm that none of the new names clashes with an existing local, parameter or lambda variable in the same method. For example, `row` must not shadow anything else in the statistics method, and `sensorNames` and `matches` must be free in the alarm method. Lambda parameters like `x`, `w`, `t1` and `t2` stay untouched. The string that `codeFilter` holds must be exactly the same, because it is added directly to each union part after `sqlWhere`.

The sibling services get the same treatment. In the history query, `ttsql` becomes `whereSql`, `q` and `zoom` become `zoomValue` and `stepMinutes`, `ptmax` and `pt1` become `latestTime` and `latestTimeText`, and `dd` becomes `points`. In the cross-table query, `sensorW`, `sms`, `datas1`, `deviceNormInfos1` and `its` get descriptive names. All of these are locals, so nothing outside the methods should need to change, though I will still build the whole solution to be sure.

Tests should show that behaviour is identical, not that the code is new. The hour-block count for a 5000-hour range should still give 3 blocks. The code filter should appear for a total of 400 with page size 50 and be absent for a total of 150. `Good_Rate` should be 0.75 for 18 good rows out of 24. A device with no rows should still get the full date axis with empty values. The generated SQL strings from before and after the change should compare equal.